The area-breakdown table in the sheet planner should show each allocation line's description and its percentage. Today it looks these fields up through numbered string getters whose meaning is unclear. They should be read by the same named keys the area report writes, so the columns are filled correctly.

For each breakdown item, the table builds a row of three cells. The first is the description field, upper-cased, or an empty string when it is missing. The second is the GetString32 value passed through LotGeometry.Meters. The third is a field under GetString3894, also passed through Meters, with GetValueOrDefault. The description comes from GetString2608. Because of the null fallbacks, a key that does not match what the summary JSON writes fails silently: the row shows a blank name and a zero percentage instead of an error. With opaque numbered getters, a reader cannot tell whether the keys line up with what BuildReport and BuildSummaryJson emit.

I will use the named DescriptionKey and PercentKey accessors. The items stay JsonNode objects, so I am not introducing a typed record. I leave the GetString32 cell and the total row (GetString4223/GetString4224) alone. I still need to confirm that BuildSummaryJson writes exactly these two keys. The percent cell going through Meters stays as it is, but its formatting deserves a look.

A test should feed the planner a report built from a known site. It should check that each row's first cell is the upper-cased line description and its third cell matches that line's share, not an empty string or zero.